The fields and handlers in Form1 have names that say nothing about what they do. The take-profit and stop-loss sounds live in fields called ClientOrderId and LastAskText. The file paths are held in ApiKey, ApiSecret and SessionToken. The button and save handlers are named OnTpRequested and similar. This misleads anyone reading or testing the form. Every name should describe what the member actually holds or does.

In this file, the two sound-playing methods build a SoundPlayer from ClientOrderId and LastAskText. The field declarations already carry a comment saying those two hold the take-profit and stop-loss sound files. So the names misstate what they hold. The handlers have the same problem. OnTpRequested starts the AsyncSaveHandler state machine. OnSlRequested starts the DictionaryWalker state machine. OnDataRequested starts the ClickHandlerStateMachine. I'll rename them SaveLegSizes, SaveOpenHedge and OpenHedgeButton_Click, which describe what they probably do. I'll rename the sound fields to TakeProfitSound and StopLossSound.

This is a rename only: no behaviour changes. Editing the explanatory comments would leave the names misleading at every call site, so renaming is the better choice. The rest of the partial class has to move in step: the declarations, the constructor initialisers and the other misnamed fields. Those include ApiKey becoming LogFile, BidRowBySymbol becoming LegSizes, and ChannelName becoming MainSymbol. The designer wiring that attaches these handlers to events still needs a look, so the event subscriptions keep compiling.

The tests reach into private members by string name through reflection. Any string such as "ApiKey" or "BidRowBySymbol", and control names like "PositionsGrid", would then fail at runtime rather than at compile time. Those strings must be updated, and the tests should still confirm that the log file and leg-size setup resolve correctly.